Signing out leaves users on a login page that loses part of its address. The logout link builds its redirect from the login URL without encoding it. The login URL's own query string (client id and so on) then gets cut off or misread. Sign-out should return users to the complete login URL.

Today `_logoutUrl` concatenates `_loginUrl` straight into the `redirect` query parameter. The login URL carries its own query string. The existing test checks that it contains an encoded `client_id%3D...`, so it has nested parameters. Once it is dropped raw into another query string, every `&` in it starts a new parameter of the logout URL. Whatever reads `redirect` sees only a truncated login address. The fix is to run `_loginUrl` through `HttpUtility.UrlEncode` when building the logout address. I am not hand-escaping particular characters, because the login URL may change and partial escaping would break again.

The test I am adding pins the round trip. It parses `LogoutUri.Query` with `HttpUtility.ParseQueryString`, takes `redirect`, and asserts it equals `LoginUri.AbsoluteUri`. Comparing through `new Uri(...).AbsoluteUri` on both sides avoids false failures from harmless normalisation differences. The test file needs `System.Web`. The file that builds the URIs probably needs the same import, which I should check.